The test helper that drives SDL directly, pushing events and moving a virtual controller's buttons and axes, does far more work than it needs to on each call. Every access to the library handle searches the build output directory tree for the SDL shared library and loads it again. Every button press or axis change also looks up the native function afresh. In input-heavy tests this repeated file-system scanning and symbol resolution is wasteful and may slow or destabilise runs. The library should be located and loaded once, and each needed SDL function resolved once and reused.

Right now the public `Library` property is computed on every read. It enumerates `AppContext.BaseDirectory` recursively for `libSDL2-2.0.so.0`, prefers a path containing the current `RuntimeInformation.RuntimeIdentifier`, and calls `NativeLibrary.Load` on the result. `Export<T>` goes through that property, so every export lookup rescans the directory. `Button` and `Axis` make this worse, because they call `Export<SetVirtualFn>` inline on each invocation, and each of those triggers a full directory search, a load and a `GetExport`. `pushEvent` is already cached in a static readonly field, but that is the only one.

My plan is to hold the loaded library handle in a private static readonly field, using the same search-and-prefer logic, so the directory scan happens once. I will also resolve `SDL_JoystickSetVirtualButton` and `SDL_JoystickSetVirtualAxis` into static readonly delegates next to `pushEvent`. A lazy wrapper would work, but plain static readonly initialisers are simpler and match the existing `pushEvent` field. Field order matters: C# runs static initialisers in textual order, so the `library` field has to come before any field that calls `Export`. Otherwise `Export` would pass an empty handle to `GetExport`. I will also drop the public `Library` property. I still need to search the project for other users of it before removing it, because the compiler will flag any that remain.

One edge case is that if the library is not found, `.First()` throws inside the static initialiser. That was already a type-initialisation failure on first use, because the `pushEvent` initialiser reads `Library` through `Export`. That is acceptable in tests, and the error will be the same kind as before. Existing controller tests that call `Button` and `Axis` should keep passing unchanged, and it is worth checking that pressing and releasing still assert a zero return.